The CSV salary import drops bad rows silently. A row with the wrong number of fields, or one whose values fail to parse, just goes missing from the result. Instead the import should refuse such rows with a clear error naming the line. It should also accept "Gültig ab" dates given as year and month only, like 201906.

Today the parsing loop in GehaltErfassung.CreateFromCsv wraps each row in a catch (Exception) with an empty body. Rows that do not have 6 fields never reach that block, so they are skipped as well. A typo in the amount or a missing column therefore shortens GehaltList without any warning, which is dangerous for payroll data. I will wrap the original exception in a FormatException that carries the raw line text, and I will add an else branch that throws when the field count does not match. Failing fast fits better than collecting errors, because partial imports are exactly the problem. The comment line and the stop at an empty line stay as they are.

For GueltigAb, Convert.ToDateTime does not understand "201906". When the value is exactly 6 characters long I will use ParseExact with "yyyyMM", which gives the first of the month. Any other length keeps the existing conversion. The main program probably lets the exception propagate, so a friendly usage message there is reasonable. Tests should cover the yyyyMM row parsing to 2019-06-01, a 5-field row throwing, and a non-numeric Lohnart throwing FormatException.